The admiral-assignment list form sends all of its work back to the main display form through a global reference instead of the window that actually opened it. This covers confirmation and error messages, the background drawing, the tutorial messages, and the reset that returns to the main screen. If the main display is a different instance from that global one, prompts and redraws can land on the wrong window, or on one that was never shown. The list form should always talk to the specific display form that created it, so prompts, backgrounds and resets appear where the player is looking.

Today every call back to the main display in this form goes through the bare name `frmShow`. That covers `Show_fMsg` in the "no admiral available" path of the first setup, the confirmation prompts in the assignment and concurrent-post logic, the rank-requirement refusals for fleet commander and chief of staff, and the tutorial helpers. It also covers `BGaDraw_Bef(Me, "bg09")` when the form is prepared and `f_0Show()` in `buReset_Click`. In VB.NET, using a form's class name like this usually resolves to the project-wide default instance, though I still need to confirm whether `frmShow` here is that or a module-level variable. Either way, the form does not hold its own reference to the window that owns it.

That is the root of the problem. If the main display is created explicitly rather than through the default instance, or if a second one exists, this form's messages and background draw target an object other than the visible window. The reset path is the worst case: it disposes this form and then asks "frmShow" to show the main screen again, which may bring up a window the player never saw.

My plan is to give the form an instance field, `m_frmShow`, set by whoever opens the list, and to route every one of these calls through it. I could instead force every caller to use the global instance consistently, but that keeps the hidden coupling and the same failure whenever someone instantiates the display form directly. Holding an explicit reference makes the dependency visible and ties the form to its real owner. The field and the way it gets assigned, probably a constructor parameter or a property, belong to the part of this file I am not touching here. The call sites that create this list form, in other files, also need updating to pass the display instance, and I still need to check every one of them.

The call arguments stay exactly as they are. Only the receiver changes, so message text, button codes and positions, including the `-1, 300` placement for tutorial messages, are unaffected. The prompts' answers are still read from `fMsgP.rOkFlg`, which remains a shared reference. I'm leaving that alone for now, but it probably has the same shape of issue and deserves a later look.

There are a few edge cases. In `buReset_Click`, `Me.Dispose()` runs before `m_frmShow.f_0Show()`. Reading a plain field after `Dispose` is fine because disposal does not clear user fields, but the reference must not be cleared in any dispose override. The early-exit path in the first setup also shows a message and then disposes, so the field has to be assigned before that check runs, not later during `Shown`. If any caller forgets to pass the display form, the field will be Nothing and these calls will fail at runtime. That argues for making the reference mandatory at construction rather than optional.

A test should open the list from a display form created with `New` and check several things. The "no admiral" message and the rank refusals should appear over that instance. The "bg09" background should be drawn for this form. The tutorial messages should appear when the form is shown. Pressing reset should return to that same display window, with no second main window appearing. Accepting or declining the confirmation prompts should behave exactly as before.